A site can contain a page with no name, such as the copy of the main page that New Site writes. When such a page exists, the Link action's page chooser cannot handle it. It should list that page as an empty entry, let it be picked as a link target pointing at the file Generate writes for it, and preselect it when the dialog is reopened.

Right now `ClickActionDesigner` passes the `pages` array straight into `listBoxPages.Items.AddRange`. A null entry there probably makes WinForms throw, so the dialog cannot even open for a site with an unnamed page. The second constructor also walks `pages` to find the preselected page. For a null page, `aPage + ".html"` yields ".html". If the current `HREF` is ".html", it would set `SelectedItem` to null instead of selecting anything. Both problems come from the raw null leaking into the list.

My plan is to map each null to "" once, when the items are added. The preselection loop then iterates `listBoxPages.Items` rather than `pages`, so it compares against exactly what is listed. The empty entry then gives ".html", which matches the file Generate writes, and selecting it selects the visible row. Treating null specially in each place would duplicate the rule.

The test should pin down several things:
- the listed items are "Main", "", "About";
- nothing is preselected on a fresh link;
- choosing About gives `<a href="About.html">`, and reopening preselects "About";
- choosing the empty entry gives `<a href=".html">`, and reopening preselects "";
- cancelling leaves the generated HTML unchanged, with the action button showing an empty text.

Running the dialog several times from one test leans on the `Ui.Answer` helper, which also changes so that it never answers the window that was on top when it started.